The Batcom form's designer still builds its three event-helper overlay panels (eventHelper1 to eventHelper3) from the desktop project's own TransparentPanel control. The shared Valtevel GUI library has a TransparentPanel, and the matching forms are moving to library controls. The designer should use the library's panel so the form keeps building and behaves the same once the local dependency goes away.

Right now InitializeComponent creates eventHelper1, eventHelper2 and eventHelper3 as Desktop.Controls.TransparentPanel. The other Batcom and Belatron files in this cleanup already point at the Valtevel libraries. The designer-side field declarations for these three panels are switching to Valtevel.Gui.Controls.TransparentPanel. Once that happens, the constructor calls have to name the same type, or the assignments stop compiling. So I am changing the three `new` expressions to Valtevel.Gui.Controls.TransparentPanel, matching the fully qualified style the designer already uses for PanPictureBox and PanDataPanel. I could have kept the desktop control and added an alias instead. That would undercut the goal of dropping the local dependency.

I am leaving the other Desktop.Controls usage in the designer, TitlePanel, untouched, since only the transparent panels are in scope. I still need to check that the library TransparentPanel offers whatever properties and events the designer and the form code set on these helpers. If something is missing, the build or the mouse handling over the charts will show it. A test should confirm the form constructs and that the helpers still pass events through.